When a user types a percentage into one of the two linked percentage boxes, the other box fills in with the complement, 100 minus the value. On machines with a comma decimal separator, the computed value is written in the local number format. Other fractional values may fail or show wrong. The filled-in value should always use the invariant format so the pair works the same in every locale.

Each handler computes the complement as a float, valueB = 100 - valueA in the A handler and valueA = 100 - valueB in the mirror handler. It then writes the result into the other box's InvariantText with a bare float.ToString(). That call formats with the current culture. So under a culture like de-DE, 37.5 comes out as "37,5", but the property name says it expects invariant text. Whole numbers happen to look the same in both formats, which probably hides the bug in casual testing. The other box likely parses InvariantText back in the invariant format, so a comma could be misread or throw.

The fix is to pass NumberFormatInfo.InvariantInfo to both ToString calls. That keeps the write symmetric with how InvariantText is meant to be read. I still need to confirm that the input side parses valueA and valueB with the invariant format too, and that the file already imports System.Globalization. A test should set a comma-decimal culture, enter a fractional value in each box, and check that the other box's InvariantText uses a period.